When no progress binding is set, or progress reaches 1, the decorator still shows the progress material instead of the disabled, hovered or enabled look. Writing the progress value also changes the shared material asset, so every user of it is affected. Finished controls should look normal, and the shared asset should stay unchanged.

Today the check is progress >= 0 && progress <= 1. With no ProgressBinding, progress defaults to 1, so that branch always runs and the state materials are never reached. A control whose progress has reached exactly 1 also stays stuck on the progressing look. I'm making the upper bound exclusive, so 1 counts as finished and falls through to the disabled, hovered and enabled handling. That also covers the unbound case.

Inside the branch, SetFloat is called on onProgressingMaterial itself. That writes into the shared asset, so every renderer using it shows the same value, and in the editor the change can persist in the asset. I'll set renderer.sharedMaterial to onProgressingMaterial first, then write the value through renderer.material, which gives this renderer its own copy. Because sharedMaterial is set back to the asset on every pass, Unity creates a new instance each time renderer.material is read afterwards, so I should still check whether those copies need cleaning up on destroy. Tests should pin three things: progress 1 shows the state material, 0.5 shows the progressing material, and the shared asset's property stays unchanged.